A heating-water circuit with pipes and a pump gives no distribution loss and no pump electricity. That covers, for example, the reference building with standard pipes. The circuit carries its monthly heat, but it never gets a load degree, and it never gets the pump management of the heat generation units it serves. The circuit should report heat loss and auxiliary energy wherever it really has pipes and a pump.

Today the circuit setup does three things. It copies the circuit's ftheta_VA and ftheta_RA into the operating-data configuration. It fills each month's fQ_x_outg from the emission energy (b + ce). Then it calls CalcMediumTemperature. Two things are never set: the monthly fbeta_h and the configuration's ff_d_PM. They probably stay at zero. The medium temperature and the pump calculation likely scale with the load degree and the pump-management factor, so the distribution loss and the pump electricity come out as nothing. The emission already computes its load degree inline, as demand over fQdot_x_max times ft_x, limited to 1 and zero when the denominator is not positive.

I want the same rule for the circuit, so I move it into a shared CalcLoadDegree in the operating-data calculator and call it from both places. Copying the formula would let the two drift apart. In the circuit, fbeta_h must be set per month before CalcMediumTemperature runs. For pump management, I take the largest ff_d_PM over all the heating units related to the circuit. That is a judgement call for the case of several units. It starts from whatever the circuit already holds, so a circuit with no units keeps its own value. One thing still needs a check: whether fQdot_x_max and ft_x on the circuit's operating data are filled at this point. If they are not, the load degree falls back to zero. A test should build a small house with standard insulated pipes and a pump, and assert that annual fQ_h.d and fQ_h_aux.d_aux are both positive.